Parts of the paint program tool window's code are hard to read. The conveyor-deletion handler casts the sender through a throwaway variable. The per-task template import tracks its results in two flags named only ret1 and ret2, and checks them with an awkward "ret1 && ret2 != false" test. The multi-selection delete keeps its selected nodes in a variable called simply list. I want these spots to say what they mean, so the next person reading them does not have to work it out. Behaviour must stay exactly the same, including which log message each task produces.

This is a readability cleanup with no behaviour change, so the main work is making sure every rename and simplification keeps the same meaning. There are three spots. The first is the conveyor-parameters delete path. There, sender is copied into a local object named sndr, and only then cast with `as` to PropertiesToolWindow. The copy adds nothing. Casting sender directly gives the same reference, or null, so the null check and the editor type-name comparison behave the same.

The second spot is the loop over RsControllerInfo.TaskInfoList. For each task it runs three move-instruction description imports, for PaintL, PaintLDO and PaintC. It combines their results with `&=` into ret1 and stores the action-instruction import result in ret2. The names say nothing, and a comment exists only to explain what ret2 means. I will rename them moveDescriptionsImported and actionDescriptionsImported. Then the comment can just say that it records whether the action templates were imported.

The condition `ret1 && ret2 != false` is a roundabout way of saying both are true, because comparing a bool to false is the same as the bool itself. Writing `moveDescriptionsImported && actionDescriptionsImported` keeps the same truth table. The information log still appears only when all four imports return true, and the error log appears otherwise. I also update the comment above the condition so it speaks of both imports succeeding rather than naming the old variables.

Evaluation order matters with `&=` on bools. In C#, `&=` on bool does not short-circuit, so every import call still runs even when an earlier one fails. Switching to `&&` assignments would quietly skip later imports. The PaintLDO or PaintC descriptions would then not load after a PaintL failure, so I keep `&=`. The conveyor action import and AddRobotNode calls sit between the imports and the check, and they are untouched.

The third spot is the multi-selection delete. It grabs ActiveTabView.SelectionList into `list` and iterates it once. Renaming it to selectedNodes matches the loop variable selectedNode and reads naturally. I must catch every use inside that method. From what I can tell the foreach is the only reader, but I'll let the compiler confirm nothing else in the method still refers to `list`. The undo step start and end around the confirmation question is not part of this and stays as is.

Nothing outside these methods should need to change, since all three are locals. Because behaviour is meant to be identical, a test only needs to confirm that. The task import should log information when every import succeeds. If any single import fails, it should log the error, and all imports should still be attempted, so the non-short-circuit behaviour is pinned down. The conveyor delete should still trigger only for a PropertiesToolWindow whose editor is the conveyor parameters control. The multi-delete should still process every selected node.